The native helper class that the view items call into is named Module1. The name says nothing about what the class holds: the native allocator (@new and delete), constructSpellingChecker, kPress and ConvertMeasurementForHighDpi. Anyone reading the edit item, the edit-with-spellcheck item or the graphic text button has to go and look it up. The class should have a name that plainly says it is the native interop surface, and every caller and comment should use that name consistently. No behaviour should change. Allocation sizes, key handling and DPI scaling should all stay exactly as they are now.

Today NWFEditWithSpellcheckItem allocates 8 bytes through Module1.@new, builds the checker in place with Module1.constructSpellingChecker, and frees the block with Module1.delete(…, 8u) if construction throws. doRelease frees it again with the same size. setErrorState pads the container by Module1.ConvertMeasurementForHighDpi(3). When Return arrives on a single-line box, or when bit 0x20 of itemType is set, the handler marks the key handled and calls Module1.kPress(view). Nothing is broken. The only problem is that Module1 is an opaque name for the native entry points, and comments in several files repeat it.

I'm renaming the class to NativeModule rather than adding a wrapper or an alias next to Module1. A wrapper would leave two names for the same calls and would hide nothing. A straight rename keeps every call site one-to-one. I also update the prose in the header and in doRelease's comment so that it points at NativeModule.@new and NativeModule.kPress, because a comment naming a class that no longer exists is worse than an odd name. The same edit has to land in NWFEditItem, which has an identical allocation and release pattern, and in NWFGraphicTextButtonItem's measureHeight and measureWidth. Other callers probably exist as well, so I'll search the whole project for remaining Module1 references, including ones in comments, before building.

The things that must not drift are the 8u size, which has to match between @new and delete; the try/finally that frees only when constructed is false; the null check on the allocation; the 0x20 mask; and the padding of 3. A test should build an edit-with-spellcheck item, dispose it twice, and confirm that only one delete happens. It should also check that Return on a single-line box sets Handled and reaches kPress, and that setErrorState gives the same padding as before. Beyond that, the build itself is the main check that no reference was missed.